When a first win unlocks set 2, the next map load should still give that mission's reward, and the map should stay on the won mission's set. Today the set-per-season mapping makes the map jump sets, and the reward on the original set gets lost. The map should only switch sets when the player picks the new set from the set menu.

Right now SeasonsStorage treats every set as its own season. GetSeasonNumberBySetId returns the set id itself. SelectSeason compares the season's set id with SetManager.Instance.ActiveSet and calls ChangeSet when they differ. So when a new set unlocks and something selects the season for it, probably MapLoader showing the quests panel after a set loads, the map moves off the set where the mission was just won. That likely disturbs the reward flow for MissionIdToGiveReward.

I'll map every set to BaseSeasonNumber, and I'll make SelectSeason compare seasons instead of sets. Then it only changes set when the active set's season differs from the one requested, and switches to that season's first set. Keeping the old set comparison would still force set 1 whenever another set is active. The class comment needs rewriting to match. The test wins missions 1–3 so that set 2 unlocks, then reloads. It checks that the coins grow by mission 3's FirstCoins and that ActiveSet stays 1.